The alarm code names its notable-value policies inconsistently: Red/Yellow, ToleranceLimits, Warning/Error and RedRange in different places. Names should say plainly that a value is checked against the red range or the yellow range. Alarm rules also need one shared way to decide from a measured value's status whether that value is notable.

In this file, a switch on notableValuePolicy maps Red to RedRangeLimit and Yellow to YellowRangeLimit. Any other value throws ArgumentOutOfRangeException. Other alarm code uses different names for the same two cases: ToleranceLimits and ToleranceLimitsAndControlLimits in the measurement status rule, Warning and Error in the pattern context and notification builder, and RedRange as a configuration default. I am settling on AgainstRedRange and AgainstYellowRange and renaming every use, including the configuration defaults. Some Priority defaults and a ThresholdType comparison are changing in the same pass. Configured rules probably store the policy as a string parsed with EnumParser, so stored values using the old names still need a look.

I am also adding an IsNotable extension on MeasuredValueStatus next to the limit lookup. The red policy counts only OutsideTheTolerance as notable. The yellow policy also counts OutsideTheControlLimit. Unknown policies throw the same way as before. Tests should pin both mappings, including the fact that a control-limit violation is not notable under the red policy. They should also pin that each policy picks the correct range limit.